Two local variable names in the console program's startup code say nothing useful about what they hold. In the delete-invoices loop the parsed number is just called `num`. In child mode, the action that stops the host is called `touch`, which suggests something else entirely. These names should say what the values mean, so the code reads clearly and the next maintainer is not misled. Behaviour must not change.

This is a naming cleanup with no behaviour change. In the delete loop, each string in `nums` goes through `int.TryParse`. The result lands in `num`, which is then passed to `svc.DeleteInvoiceByNumber` and written into both console messages. `num` sits right next to `nums` and only says "a number." `invoiceNo` says which number it is. In the child-mode block, `touch` is an `Action` that calls `lifetime.StopApplication()` and is handed to `ChildStopSignal.Listen`. The name hints at touching a file or updating a timestamp, which is not what it does. `onStop` matches how a callback is normally named and says when it runs.

I keep the change local and rename only these identifiers, because both are local scope and nothing outside can refer to them. The output strings "Deleted invoice …" and "FAILED to delete …: …" must print exactly as before, with only the interpolated variable renamed. I leave the `ChildStopSignal.Listen` signature alone. No new tests are needed beyond a clean build and the existing behaviour staying the same.